When a company signs in through the default login page, it is sent straight to its invoice list, and nothing about it is kept in the session. The password-change page and the invoice pages need that context. A company still using its default access code, which is its RFC, should also be marked as needing to change it.

Today, when objEmpresa comes back non-null, the login handler only redirects to /facturas/listado_facturas_empresa.aspx. That drops the company it just found. cambiar_contraseña.aspx and probably the invoice pages read the company from Session, so after login they have nothing to work on. I'll store NumEmpresa, RazonSocial and RFC from objEmpresa before the redirect. I'll also store the chosen database from ddSistema1.SelectedValue as BDConsulta. I don't pass them in the query string because the later pages expect to find them in the session.

The default access code is the RFC. So I set a CambiarContraseña flag by comparing the entered Contraseña, trimmed and upper-cased, against objEmpresa.RFC upper-cased. That way case and stray spaces don't hide a default password. RFC being Nothing would throw, so I should check whether the lookup can return an empty RFC. Whether the target pages actually enforce the flag still needs a look. A test should pin down that signing in with the RFC, in any case, sets the flag to true. Signing in with any other password should leave it false.